A fresh save, or one that has just reached an ending, should play the prologue when Main opens. Main now does this, so test code that boots to Main as a player would stops in the middle of the prologue story instead of reaching Main. That breaks every test built on booting to Main. The boot helper should still land on Main for any save. There should also be a way to play through the prologue as a player does.

Today BootToMain boots, waits, taps the illustration, runs one second and casts the current scene to Main. Main's start now checks isWatchedPrologue. When the flag is false, it waits for the resource download popup to close and pushes Story on top of itself. With a new save folder, the cast would then fail or land on the wrong scene. I'll keep BootToMain as the single entry point and have it check Save.isWatchedPrologue after the illustration tap. When the flag is false it plays the prologue first. Callers stay unchanged, and a save that has already watched it behaves as before. I'll also expose PassPrologue on its own, because some tests boot by hand and need to push through the prologue themselves. The download-progress test and the new prologue story test are examples.

PassPrologue drives the prologue through player inputs rather than setting the flag, so the real path stays covered. It waits up to ten seconds for Story and lets it settle. Then, for at most ten steps while Story is still current, it taps the arrival alarm if that is showing, otherwise the story box. The loop bound keeps a stuck story from hanging the test. Next it expects Choice, closes its review popup if open, presses Next and returns to Main, which stayed on the stack under Story. A test should check that the first line plays, that Main is current afterwards with Choice gone, that a reboot stays on Main, and that an ending sends the player to the prologue again.